The marketing navigator nodes build their paths and permission ids from scattered sources. The email root id comes from the email root node, and the navigator name comes from a separate Marketing class. Node paths, permission parents and refresh or open-children actions should come from one authoritative place on the marketing navigator, so the tree stays consistent.

Right now the automation Drafts node builds its NodePath from EmailRootNode.NodeId and passes Marketing.PermissionId as the parent to the PermissionNode base constructor. Its siblings do the same: the Active and Inactive folders, the automation root, the all-emails node, and the email folder helpers. The leads nodes also use Marketing.PermissionId as the navigator identifier for OpenChildNodesScreenAction and as the parent passed to the PermissionNode base constructor. Two different owners for what is really navigator-level identity make it easy for the values to drift, and they tie the nodes to classes they otherwise don't need.

I'm moving every one of these to MarketingNavigator.EmailMarketingRootNodeId and MarketingNavigator.SystemName. I'm not keeping EmailRootNode.NodeId as the source, because the navigator is what composes paths and resolves node ids. The replacement values must equal the old ones exactly. Otherwise node ids from GetNodeIdFromPath, permission keys and ancestor chains change, and stored permissions or refresh targets break. A test should check that the Drafts, Active and Inactive node ids and their PermissionIds are unchanged.